The TransportDocumentEditWdcActivity refers to its layout, views, item template and padding dimension by raw integer literals such as 2131492927 and 2131297252 rather than by resource names. These numbers say nothing about what they point to. They also stop matching as soon as resources are added or reordered and the IDs are regenerated, so the screen can inflate the wrong layout or find null views. The activity should refer to every resource by its generated name, so the code stays readable and keeps working after resource changes. Other activities need the same cleanup.

Right now the activity passes a bare integer to the AssistantBaseActivity constructor as its layout. InitView looks up the back button, title, recycler view, weight and volume labels and the save button by literal IDs. The recycler item template passed to BindItem for WdcGoodItemViewModel is also a literal, and SetupRecyclerView gets its top padding by calling GetIntDimen on a literal dimension. None of these values are stable. Android regenerates resource IDs whenever resources change, so a literal that is correct today can quietly point at some other layout or view tomorrow. It also tells a reader nothing.

The fix is to use the Resource class constants: Resource.Layout.activity_transport_document_edit_wdc and Resource.Layout.wdc_good_item, Resource.Id entries such as backButton, titleTextView, recyclerView, weightTitleTextView, weightTextView, volumeTitleTextView, volumeTextView and saveButton, and Resource.Dimension.list_vertical_padding. I could keep the numbers and add comments, or define local constants, but either would still drift when IDs are regenerated. The generated constants are the only option the build keeps correct. The GetIntDimen extension already works on an int, so calling it on the constant needs no other change.

The main risk is picking the wrong name for a number. Some IDs look alike across screens. SelectMarketStoreActivity uses back_button and title, while this screen uses backButton and titleTextView, so I need to check each name against the actual layout XML. If a name doesn't exist the build fails, which is fine. If the name exists but belongs to a different view, it compiles and then fails at runtime, which is worse. FindViewById returns null when an ID isn't in the inflated layout, so _recyclerView.SetPadding in SetupRecyclerView would throw straight away, and the other fields would fail later during binding.

The same literal-to-constant swap is needed in the other activities, including TransportDocumentCreateActivity, TradeDocumentDetailsActivity and SelectMarketStoreActivity. A test should open this screen and confirm that every view field is non-null, that goods rows inflate with the wdc_good_item template, and that the recycler gets the list_vertical_padding top padding.